The device settings and the channel table for the railway freight yard upload are loaded from the database once. If that query fails, for example because the database is not reachable yet at startup, the failure is swallowed and left as an empty list. It is never loaded again, so every channel keeps using default settings until the service restarts. The load should be tried again on later uploads until it succeeds. Separately, when a plate record has no image name at all, the upload should fall back to the original copied image instead of sending nothing.

Both loaders catch any exception from DBHelper.ExecuteDataTable and do nothing in the catch, so dt stays null and the row loop is skipped. The upload path in taskQueue.Run calls initCInfo only when CInfoList is null. After a failed query the dictionaries are probably already non-null, since they are likely created before the try. The existing comment there says as much: the empty dictionary blocks a reload. The device-settings comment also says every channel then falls back to the defaults in UploadInOutData.

I want a failure to leave the state "not loaded". So the catch in the device-settings loader sets DeviceSettingList to null, and the catch in initCInfo sets CInfoList to null. The guard in the upload then checks both for null, because initCInfo probably reloads the device settings along with the channel table, so either one missing should start a reload. I prefer this to a separate "loaded" flag because null is already the signal the guard uses. I will update the comments to say a failed load is retried on the next upload. Edits made later to a successful load still need a restart, and the summary on initCInfo keeps saying that.

The risk is that DeviceSettingList can now be null while an upload runs, between a failed load and the next retry. I need to check that every lookup on it in UploadInOutData handles null and uses the defaults, not just handles a missing key. The same goes for every reader of CInfoList.

For the image, the current condition uses the copy only when the name is non-empty and the file is missing. A null name therefore never falls back. I will make null take the fallback too. A non-empty name whose file is missing keeps falling back as before.

Tests should cover four things. First, make the query throw on the first upload and succeed on the second, and check that the settings are loaded on the second upload. Second, check that an upload made while the settings are null still goes through with the defaults. Third, a null image name should select InParkControlImageNameCopy or OutParkControlImageNameCopy, depending on ioType. Fourth, a missing file should still fall back to the copy.